The chemotaxis processing definition builds its channel on/off set with named arguments, so it breaks whenever the channel constructor's parameter names change. The channel naming is being reworked across the analysis code, and this setup should keep compiling and behaving exactly as it does now.

Today the chemotaxis constructor creates `Channels` as an `AlysChannelOnSet`. It passes every argument by name: `phase`, `color1`–`color3`, `colorHarmonic1`–`colorHarmonic3`, three `colorGradient` flags and `overlap`. Phase comes from `aStackSet.Channels.Phase.On`. The three colors and their harmonic counterparts both come from `colorOnSet`. The gradients and overlap are hard-coded false. The wider channel rework probably renames parameters, so those named bindings stop resolving, and I don't want this file tied to parameter spellings that are still moving. Passing the same eleven values by position keeps the call independent of the names. Adding names back later would just reintroduce the coupling.

The danger with positional arguments is that most of them are bare booleans in a row. A wrong order would still compile and silently swap channels. So I keep the order identical to the old named list and still need to check it against the constructor's current parameter order. A test should build this definition from a known stack set. It should assert that phase and each color map to the right channel, that each harmonic mirrors its color, and that the gradients and overlap stay off. `ColorEngDefs` keeps consuming `Channels` unchanged.